The update half of the `Game1` partial class opens with a long region of field declarations: constants, timers, threading handles, intro and title state. That buries the update logic and makes it hard to see where the game's state is declared. I want that state declared in one dedicated place within the partial class, and this file left holding only update-related code. Related clean-ups belong here too: redundant `this.` qualifiers and naming inconsistencies around the intro. Game behaviour must not change. This is a readability and maintenance tidy-up before further work on the game loop.

Right now this part of `Game1` starts with a "Datamembers" region before "Update Related". It holds the timing constants (`INTRO_TIME`, `PRESS_START_COLOR_TIMER`, `FILE_SAVE_INITIAL_TIME`, `LOAD_SCREEN_FRAME_TIME`, `UPSELL_TIME`, `INTRO_SHOT_TIME`) and the audio engine and sound bank. It also holds the stars, camera, level, blocks, awardments, menu, ships and music objects, plus the loading-screen thread machinery (`loadingScreenThread`, `loadingScreenThreadExit`, `gameTimeForThreads`, the `updateThreadNComplete` flags). Below those are assorted per-state timers and flags such as `elnoRiaIntroTimer`, `fileSaveErrorTimer`, `storageDeviceSelected` and `ohNoScale`. Every other part of the partial class reads these fields, yet they are declared inside the update file. That is the whole problem: the declarations don't belong to update logic, and a reader has to scroll past about seventy lines of state to reach `Update` code.

My plan is to lift the entire region out of this file unchanged and declare it once elsewhere in the partial class. Because `Game1` is `partial`, the fields stay visible to every part regardless of which file declares them. So moving them changes nothing at compile time, as long as they are declared exactly once. Splitting the fields by concern across the draw, update and storage parts is another option the code suggests. I'm not doing that, because many fields cross concerns (the load-screen thread state is touched by both update and draw), and a single home is easier to audit. I must keep every initializer exactly as it is: `lastPlayerIndex = 0`, `shipAlive = false`, `storageDisconnected = false`, `loadingScreenThread = null`, `doGameOverSave = false`, `storageDeviceSelected = false`, `isMaxSpeed = false`, `storageStarted = false`. The untyped-access fields `currentTime`, `elapsedTicks` and `elapsedTime` currently have default (private) accessibility, and they should keep it.

While here, I'll drop the redundant `this.` on the `OpenContainer(Program.Device, "HyperShipT2")` call inside the options load. It's purely stylistic. The surrounding `using` block and the rule that a missing Options.sav leaves volume and rumble unchanged both stay exactly as they are.

Elsewhere, the intro naming needs tidying. The timer here is already called `elnoRiaIntroTimer`, but the draw dispatch uses a `FunInfusedIntro` state and `DrawFunInfusedIntro`. I'll rename those to `ElnoRiaIntro` and `DrawElnoRiaIntro` so the state, the draw method and the timer agree. Every reference to the old enum member and method has to be updated, and I still need to check the update switch and any state transitions for them. Other small helpers and `using` additions in neighbouring files are part of the same cleanup.

Since this is a pure restructuring, the main check is that the project builds with no duplicate or missing field definitions. After that, the game should behave identically. A test or manual pass should cover the intro sequence reaching the title screen on its timer, and the load screen's threaded progress completing. It should also cover loading options with and without Options.sav present, confirming the second case leaves volume and rumble untouched.